The register and unregister error messages for state controllers call ToString() explicitly inside interpolated strings. It is redundant noise, and analyzers flag it. The messages should read the same, with the type name still included, but the code should be cleaner.

Both guard clauses build their exception text by interpolating controllerType.ToString(). Registration throws "Controller already registered!" when StateControllers already contains the type. Unregistration throws "No controller registered!" when the type is missing. String interpolation already calls ToString on the value it formats, so the explicit call adds nothing. Dropping it leaves the resulting text the same and removes the redundant-call warning. controllerType comes from GetType() on the behaviour, so it is probably never null here. Even a null would only change the output, not cause a crash, because interpolation formats null as an empty string.

I'm leaving the exception type and the duplicate and remove-by-type semantics untouched, because this is purely a cleanup. A test that registers the same controller type twice should assert that the message still contains the type's name. Unregistering a type that was never registered should do the same.